The member profile page shows any member's details to whoever carries a "UserID" cookie, whatever member the URL asks for. It should show a profile only to that member when logged in (or to an admin). Names with characters like "&" must display correctly.

Right now PageInit trusts the browser: if the Request.Cookies["UserID"] value is non-empty, or a MasterID session exists, it loads whichever user the UserID query string names. It also writes that query value straight into UserName.Text. So a visitor who sets the cookie by hand, or a logged-in member who edits the URL, sees another member's profile. I'll base the check on the server-side session instead. MySession.GetSession("UserID") must exist and must equal the URL-decoded query UserID. The MasterID path stays as it is. The lookup already decodes the query, so comparing against the decoded value keeps the two in step.

For display, I'll pass the name through Server.HtmlEncode, so a name containing "&" renders as "&amp;" in the markup and shows correctly. The test should check four things. A bare cookie still gets the "not logged in" alert. "store" sees its own real name, sex and address. "store" asking for "agent" gets the alert and no agent data. A freshly registered name containing "&" shows up encoded.